Several tests copy the same long connection-string construction for the trigger alerter that Program.Main sets up. Every copy has to be edited whenever the connection settings or event names change. The tests should get the alerter from one shared place, so each copy stays the same as the program's own.

In this test, and in at least two others in another test file, Program.TriggerRecipient is set to a new PgSqlAlerter. Each one builds its PgSqlConnection with String.Format over the fields of Program.GlobalData.SABSPGServer: DBUser, DBPasswort, server, port and Datenbank. The schema is velnelia_sabs2 and the event list is "event1,event2,trigger event". This file spells out the full Devart.Data.PostgreSql namespace, while the other file uses the short type names. Otherwise the text is the same. I move the construction into one static helper on Start, next to Admin and Klasse, that returns the alerter without starting it.

Returning it unstarted matters. Some tests call Start() right away, but this one does not. Starting inside the helper would change its behaviour. Each call site keeps deciding that for itself. The tests should behave exactly as before, so they need no new assertion. What matters is that they still compile and pass with the shared alerter.